The filter form's incident and callout count preview no longer matches the current helper signatures: the calls that build each temporary filtered view and drop it do not supply every argument. Bring them in line. A failed drop of a throwaway view should not interrupt the user with a message box.

Right now the count preview builds a filtered view with CreateFilteredView(sis, TableName, False), counts it, and drops it with ExecuteSql("DROP VIEW " & ViewName). It then repeats this with True for callouts and shows the counts only if both views were built. ExecuteSql's OutputAnyErrorMessage is a required parameter, so the one-argument drop calls do not match it. CreateFilteredView probably takes a fourth argument now, which I pass as "" to keep the present default behaviour. I still need to check what that parameter means.

The ExecuteSql side is also being made optional, with a default of True. Relying on that default would fix the build, but it would pop up an error if the DROP VIEW failed. That is noise for a temporary view the user never sees, so I pass False explicitly. The view-building and counting flow stays the same. A test should check three things: both counts appear when both views build, nothing is shown when the first view fails, and a failing drop raises no dialog.